The dialog option for a plain acknowledgement button on `UserInteractionOption` is named `Ok`. It should be `OK`, following .NET casing conventions for two-letter acronyms. Every caller that presents an OK-only dialog through the dialog service needs to keep compiling and behaving the same after the member uses the conventional name.

In this form, two validation paths call `DialogService.Present` with `UserInteractionOption.Ok` and `UserInteractionIcon.Information`. One runs when no questionnaire field is selected for respondent numbering. The other runs when a field id is missing from `lvAlpha`; that path then skips the item with `continue`. The enum member is being renamed to `OK`, so these references would stop compiling. The fix is a mechanical update to the new name. Nothing about the messages, icons or control flow changes.

I prefer renaming over keeping an obsolete `Ok` alias. An alias would leave two spellings in the codebase. Many other files also use the member, including ones that fully qualify it as `Desktop.Application.Abstractions.UserInteractionOption`, and all of them need the same update. A build is the main check. After that, I should search the solution for any remaining `UserInteractionOption.Ok` references, including code that probably handles the option inside the dialog service implementations. No behavioural test is needed beyond confirming that the dialogs still show a single OK button.